The report date-range form, and several sibling forms, create their toolbar by passing the button straight into the toolbar's constructor. That construction probably doesn't build or behave reliably on our target. Each form should still show its one-button toolbar, built in a way that works.

Right now the form's setup builds its toolbar inline: it creates a ToolStrip with ReporteToolStripButton passed as a constructor argument, in the same AddRange call that adds dtpDesde and dtpHasta. It relies on the ToolStrip constructor that accepts items. I suspect that overload isn't resolved or available under the project's target, which would make the form fail to build. The printing, delete and trade-name forms use the same pattern, so they need the same treatment.

The fix is to drop the items constructor. I create an empty ToolStrip in a local, add the button through its Items collection, and then pass that local into the same AddRange call. The controls stay in the same order, so docking and layout next to the date pickers should not change. After that come the labels and Crea_BarraEstado, which I leave alone. A test should build each affected form and check that it holds a ToolStrip with exactly its single button.